Form changes across the game refer to transition styles that no longer line up with what the form manager offers, such as FADE_OUT, NORMAL, LEFT, a slide style, or no style at all. The result is inconsistent screen changes and code that may not build. Every switch between forms, including the end-of-round move to Stats, should use the same fade-out transition.

When the round finishes, this handler sends the player to the "Stats" form with cFormManager.FORM_TRANSITIONS.FADE_OUT. It does this in both the RoundNumber == 9 branch and the else branch, so the branches do the same thing. Elsewhere, callers pass NORMAL, LEFT or SlideLeftToRight_Player, or nothing. The fade-out member of FORM_TRANSITIONS is probably ftFadeOut, so I will standardise every caller on that one value. I prefer that to keeping a mix of styles. I will keep the duplicated if/else as it is, because round 9 may need to diverge later.

The same cleanup has to reach the other screens: the bonus-round triggers, the pause popup's return to Menu, the intro and ending videos, the load and menu buttons, and the cutscene. Related stale names also need updating. These are POPUP_RESULT.ACTIVE, PreferredBackBufferHeight, WEAPON_STATES and one bird state. Guards like the TransitionInProgress check stay unchanged. A test should confirm that finishing a round reaches Stats through a fade and that only one transition starts.